Opening a picture or a colour table fails when the file is read-only or another program already has it open for reading. This happens from the menu and when a picture is dropped on the window. The program only needs to read these files, so it should open them in both cases.

Separately, if decoding, deserialising or saving throws, the file handle stays open until the garbage collector runs, and the file stays locked. Every open, save, overwrite-save and colour-table load should release its file as soon as it finishes, whether it succeeds or fails.

Right now the picture-open handler, the drag-and-drop handler and the colour-table loader all build a FileStream with FileMode.Open and FileAccess.ReadWrite. They read from it and then call Close partway through the try block. The save-as and overwrite-save paths use FileMode.Create with ReadWrite, call Save and Flush, and then Close. None of these streams is guarded. If new Bitmap throws on a bad image, or Deserialize throws on malformed XML, or Image.Save fails, control jumps to the catch and Close never runs.

The read-only failure comes from asking for ReadWrite on a file we only read. The OS refuses write access to a file with the read-only attribute. It also refuses it when another handle has the file open and shares it for reading only, which is the default for File.OpenRead. Either way the constructor throws before any decoding. The user then sees the same failure as for a corrupt file, even though nothing is wrong with the contents.

For the three read paths I'm switching to FileAccess.Read and wrapping each stream in a using block. That closes the handle on success and on exception alike. The picture paths must keep their order inside the block. The comments there already explain why: a Bitmap made from a stream needs the stream alive, so the copy into formColor.srcBmp and the Dispose of the temporary srcBmp have to happen before the stream closes. That means putting them inside the using, not after it. imageFormat is taken from RawFormat inside the block too. For the colour table, viewList has to be declared outside the using so the code after it, which clears formColor.al and fills it from the array, can still see it.

I considered Image.FromFile or Bitmap(string). Both keep the file locked for as long as the image lives, which is exactly what the copy-then-close pattern avoids, so I'm keeping the stream approach. On the save side I'm leaving FileMode.Create and FileAccess.ReadWrite as they are, because a save has to write anyway. I'm only moving the streams into using blocks. The explicit Flush stays inside; it does no harm before disposal. In the overwrite path, the check on fileNamePicture being neither empty nor null stays outside the using, so a missing name still does nothing quietly.

Nothing else in this file should need to change. The surrounding try/catch blocks and their message boxes stay as they are. The resize and drawing code nearby has its own leaks of pens, graphics and bitmaps, and those are being tidied alongside this. They don't depend on the stream handling.

A test should make the read-only condition real. It should set the read-only attribute on the file and also hold an open read handle while the program opens it. The read handle matters because a privileged user can sometimes write despite the attribute, and the held handle makes a ReadWrite open fail regardless. Tests should cover this for the picture menu command, for a dropped picture and for the colour-table menu command. For the picture they should check that the expected table colours appear at known pixels. For the colour table they should check that the control-point count and values match what was serialised. The drop test should also check that no message box appears while the drop is handled.